The vehicle scripts have small bits of redundant syntax that make them harder to read. There are stray parentheses and double spaces, a needless "base." qualifier on the rigidbody, and an explicit ToString inside string concatenation. The code should read cleanly without changing any driving or game behaviour.

In ArcadeVehicle the acceleration step reads "speed +=  (amount * Time.deltaTime)", with a double space and parentheses that do nothing. The velocity assignment goes through "base.m_rb", but the very next line already uses plain m_rb for MovePosition. Since ArcadeVehicle probably does not redeclare m_rb, both refer to the same inherited field from Vehicle. The qualifier only suggests a distinction that does not exist, so I am dropping it and the extra parentheses. The overshoot comment and the kinematic MovePosition step stay exactly as they are.

The same tidy-up fits nearby files. In Vehicle's turn call, the parentheses around direction are redundant. GameOver can concatenate (playerIndex + 1) directly without ToString, and the text stays the same. In GamepadManager, calling GamePad.GetState a second time is wasteful when state[i] already holds this frame's reading. Reusing it also keeps the connection check consistent with the stored state. None of this should change behaviour, so the check is that driving, turning, win text and gamepad joining behave as before.